The laser death test checks that the player is gone after the level reloads, but the reference it checks can probably end up pointing at the newly spawned player, so the check fails or tests the wrong object. It should confirm that the player who actually died was destroyed.

The test moves `player` into the beam, runs the host, and asserts `player.IsDead`. It then checks that the fade alpha is above zero and that `loads` goes from 1 to 2 after another 1.7 seconds. Finally it asserts `Assert.False(player)`, which relies on Unity's destroyed-object truthiness. I need to look at how `player` is declared. If it is a field or property that re-resolves the current player, then after the reload it probably refers to the freshly spawned instance. That instance is alive, so the final assertion no longer says anything about the dead one.

My fix is to capture the instance into a local `dying` right before the move. I use that local for the position change, the `IsDead` check and the final destroyed check. I'm choosing a snapshot over changing how `player` resolves, because other tests may depend on `player` tracking the live instance. The fade and load-count assertions stay as they are, and so does the empty `Host.Errors` check. The test should pin down that this exact object dies, a second load happens, and that same object is destroyed afterwards.